When equipment settings are loaded, one equipment entry that fails to load makes every entry after it disappear, even entries that are perfectly valid. A single bad entry should still make the overall load report failure, but valid equipment settings should be kept.

In the loop over equipment properties, each entry gets its own EquipmentSettings built from the schema node, and FromObject is called on it. Its result is and-ed into bOK, and the entry is stored in m_equipmentSettings only if bOK is true. Because bOK is cumulative, once one entry fails, every later entry is skipped. Which entries survive then depends on where the bad one sits in the input order. Entries before the failure are kept and entries after it are not.

I want to keep the overall result but decide storage per entry. So I capture FromObject's return in its own local, fold it into bOK as before, and gate the store on the local. The alternative of resetting bOK would lose the aggregate failure the caller probably relies on. I also update the comment to match. A test should load a set where an early entry fails and a later one is valid. It should check that the method still reports failure, that the later entry is present, and that the failed one is absent.